The TextureWidth setting does nothing: the tiled output is saved at its full composed size whatever width is configured. Users need the final texture scaled to the requested width, with the height following the image's proportions, so the output dimensions can be controlled.

Right now Resize just casts the incoming image back to a Bitmap and returns it. A comment above the call even notes that the bitmap comes back unchanged, so TextureWidth never affects the saved file. The fix belongs inside Resize itself. The call site already passes _config.TextureWidth, so it can stay as it is. Resize should build a new Bitmap at the requested width, with height computed as image.Height * width / image.Width in integer arithmetic. It then draws the source into it through Graphics with HighQualityBicubic interpolation. Once this works, the stale comment goes. Integer division truncates, so odd ratios lose a fraction of a pixel. Very small widths could give a height of zero, which probably needs a look later.

The existing test composes a 380 by 120 image and uses TextureWidth 380, so it can't tell a resize from a no-op. I'm setting TextureWidth to 190. The test then checks for a 190 by 60 result, which proves the width gets applied and the aspect ratio holds.